The helper that copies the incoming PDF to a temp file before scanning it is called CompressPdf, but it only copies. The name misleads anyone reading the flow, and its doc comment has to apologise for that. A few other spots carry needless noise: a fully qualified global:: type name for the text extractor, a redundant generic argument on a LINQ call, and null-conditional operators on GetType(), which never returns null. Tidy these up so the code says what it does, with no change in behaviour.

Right now the main flow calls CompressPdf(sDocument, tempFile) to put the document under a GUID-named .pdf in the temp path. The method deletes any existing destination and then copies. Its summary even begins with "This only copies the file", so the name is wrong. I'll rename it to CopyPdf and cut the summary down to the one note still worth keeping: the delete comes first because File.Copy without overwrite throws when the target exists. The call site is in this file and needs the same rename. Other call sites are unlikely for a static helper, but a quick search will confirm that.

The rest is cosmetic and must not change semantics. ToList<string>() can drop its type argument because inference gives the same List<string>. In the error handler, e.GetType()?.ToString() and e.InnerException.GetType()?.ToString() become plain calls, since GetType() on a live object is never null. The inner-exception branch is still guarded by the existing null check. The extractor is written as global::PdfImage.Helpers.TextExtractor. I'd like the short name TextExtractor, but that only compiles if the namespace is already imported, or TextExtractor is otherwise in scope, and nothing else in the file clashes with it. That needs checking before I rely on it. The global:: prefix may have been working around an ambiguity. Otherwise I'd have to add a using, and since nothing outside this file is to change, that would have to go into this file too.

No behaviour changes, so no new tests are needed beyond confirming it builds and the existing flow still works. That flow is: the temp copy is created, an existing temp target is replaced, and HasSignature1/HasSignature2 read the copy as before. The error message text stays byte-for-byte identical.